When a player has no rewarded-video views left (MovieNowCnt is zero), the OK button in the Unity Ads popup stays in whatever state it was in before, so it can look clickable. It should be shown as disabled whenever no views remain.

Today csBtUnityAdsOK.OnEnable returns early when csMyInvenData.MovieNowCnt is 0, so the Co_RemainTime loop is not started. The existing comment says this outright: the button keeps its previous state. If it was enabled the last time the popup was shown, or enabled by default in the prefab, the player sees an active OK button with nothing to watch. The fix is to set the UIButton's isEnabled to false inside that zero-count branch before returning. I considered leaving the button alone and relying on the coroutine, but the coroutine only runs when views remain, so the zero case has to set the state explicitly. The comment should be updated to say the button is turned off.

For the test in LobbyTests, I open the lobby and set MovieNowCnt to 0. Then I build the free-ruby button and popup, click through to bg/bt_unityads, let a frame pass, and assert that inner_popup_unityads/bg/bt_ok is not enabled. This checks the button state itself, not just that no loop started.